Drawing the moment joint of a beam on a column (BL01) fails. The beam outline arrays on each side of the column are never given a size before they are filled. The joint should draw, and its end plate window should open and work, without errors.

Today `xtg`, `ytg`, `xtd` and `ytd` are declared as empty arrays, so in .NET they stay Nothing. Probably nothing calls ReDim on them before `BL_CalculTrav` writes beam outline points 1 to 10 into them, so the first write throws. The same pattern affects the column corners `X`/`Y` and the haunch, plate and stiffener arrays in the other parts of the module.

I could add a ReDim at the top of `BL_CalculTrav`. But the drawing code reads these arrays too, and a ReDim would tie their existence to call order. Giving each array a fixed size where it is declared is simpler, because the number of points is fixed. A bound of 10 covers indices 1 to 10, and index 0 is left unused. I add a comment naming what the points are. A test should build a BL01 joint, draw it and open its end plate window, and check that no exception is raised. It should also check that the saved file reopens.